The saving code has leftover clutter that makes it harder to read. One serializer lambda stores its result in a temporary only to return it. An error message casts a Type to MemberInfo for no reason. This is a tidy-up: behaviour and messages must stay exactly as they are.

The SecureValue serializer casts the object to SecureValue, converts it to int, puts that in a local and returns the local. The missing-value exception builds its text from ((MemberInfo)constructedInstance.GetType()).Name. Type derives from MemberInfo, so the cast is a no-op upcast and Name resolves to the same property either way. I return the conversion directly and drop the cast. Neither edit changes what the code produces. The lambda still returns a boxed int, and the SerializationException text is the same. The related member-discovery code is getting clearer local and parameter names at the same time, so this file follows the same cleanup style.

Nothing else should need to change, since no signatures move. For tests, I want a SecureValue round-trip that still yields the same int. I also want a check that a non-optional member with no serialized value throws a SerializationException whose message names the member key and the instance's type name.